When the time slider is set to exclude only its start time, the map should show features that fall after the start and up to and including the end. The relation chosen for that case does not mean this. In addition, this mapping file does not build cleanly: the names `Point` and `Interop` resolve ambiguously. Both problems need fixing so time filtering and the build behave correctly.

`GetActiveTimeFlags` first calls `Interop.ThrowOnWrongThread()`. It then picks an `esriTimeRelation` from the viewer's `TimeSliderVM`:

- Excluding both ends gives `Within`.
- Excluding only the end gives `OverlapsStartWithinEnd`.
- Excluding neither gives `Overlaps`.
- Excluding only the start gives `OverlapsEndWithinStart`.

That last case is the wrong one. Excluding the start should mean "after the start, overlapping the end", so `esriTimeRelationAfterStartOverlapsEnd` is the member to use. It mirrors the `OverlapsStartWithinEnd` case. The explanatory comment above the ternary still names `OverlapsEndWithinStart`, so it needs a look so it matches the code.

I am not changing the other three branches. The fallback without a time slider stays `Overlaps`.

The other two fixes are about name resolution. `Point` is probably ambiguous between `System.Windows.Point` and another `Point` type that is in scope. I prefer one alias at the top of the file to qualifying every use. `Interop` is probably ambiguous too. Its single use is easier to fully qualify as `ArcGIS.Core.Internal.Interop` than to alias, which is the pattern the file already uses for `SpatialReference` and `Util`.

A test should pin down each of the four exclude combinations and the relation it returns, especially excluding only the start. It should also check that calling the method from the wrong thread still throws before any view state is read.